Several controls on the TelsaTor main form are inert. Clicking a row in the outbound IDOC grid does nothing, and there is no way to open the IDOC file behind a row. Entering the Kronos clocks area does not refresh the clock tree from the database. The context-menu Ping entry for the selected clock does nothing, and there is no way to check whether a Kronos server answers ping. These gaps make troubleshooting IDOC exchange and clock connectivity slow, so these actions should work from the form.

Today the form wires up the GLOB grid and the clock tree, but the outbound IDOC grid has no click behaviour. I want a single click on a data row to put that row's FILEPATH, trimmed, into toolStripStatusLabel1. A double click should open the file in a LogFileViewer, titled with "IDOC " and the DOCNUM. Header clicks arrive with RowIndex below zero, so both handlers ignore them. If the file is missing, I report "IDOC file not found:" with the path in the status label rather than throwing. I do not guard against a null FILEPATH or DOCNUM value. That probably needs a look if those columns can be empty.

The clock tree is filled by FillClockTreeGroups, which the other partial files already call with an empty string after deleting a group or a clock. I reuse it on the KronosClocks Enter event, and only when connectionstr has text, the same check fillGLOBGrid makes, so the handler does not open a connection with no string. For Ping, PingHost already exists and swallows PingExceptions. The menu handler adds a line to listBox2 with the text of textBoxIP and the outcome.

A Kronos server on an "OBL" node may be stored as a URL instead of a bare host. So PingKronos extracts the host through Uri when it sees "://" and returns a readable sentence. Whatever calls PingKronos still has to be checked. The designer must hook up these events. Tests should cover header-row clicks, a missing IDOC file, an empty connection string, and a URL-form server yielding its host.